The alias name BeltedorApiWx points at different types in different files: here it means QuameNo.BeltedorMode.BeltedorWechatSet, and in the signature-check handler it means QuameNo.HdhApiWx. This makes calls easy to misread. Each call should name the real type, with behaviour unchanged.

In this file the using alias BeltedorApiWx stands for QuameNo.BeltedorMode.BeltedorWechatSet. It is used in the share-tag replacement that calls setWechatShare with HdhStruct.GhNow(), the title, description, image and url. In the api handler the same alias names QuameNo.HdhApiWx and is used for CheckSignature. Someone reading BeltedorApiWx.setWechatShare could easily think it lives on the same type as BeltedorApiWx.CheckSignature, and it does not. I could rename the aliases so they no longer clash, but a plain namespace import plus the real class name is clearer and drops the indirection. So I import QuameNo.BeltedorMode here and call BeltedorWechatSet.setWechatShare directly. In the handler I import QuameNo and call HdhApiWx.CheckSignature.

The risk is an ambiguous name. Opening a whole namespace could bring in a type whose name clashes with something already imported, such as from AldaRa.AppCode.AppSys. That needs a compile check. Any other file still using the alias also needs a search. Behaviour should not change. A useful check is that the share output substituted for strTagOk is the same for a given title, description, image and url, and that the echoStr handshake still passes when the signature is valid.